In the ECF service-party mapping, party security levels are written as bare integers. The masking switch uses 1, 2, 3 and 4, and the list of levels whose address, phone and email get blanked is {1, 2, 4}. A trailing comment is the only place the meaning of each number is written down. Anyone reading or auditing the masking logic has to look up what each value stands for, and the numbers can drift from the court's real security definitions without anyone noticing. The mapping should use the project's named case-security values, and the existing masking behaviour should stay exactly as it is.

The code switches on bmParty.PartySecurity. For 1 it masks the name as "SEALED" unless the party has AllowViewSealedParty. For 2 it masks it as "EXPUNGED" unless the party has AllowViewExpungedParty. For 4 it masks it as "CONFIDENTIAL" unless the party has AllowViewConfidentialParty. For 3 it does nothing. Later a Restricted list of {1, 2, 4} blanks address1, address2, city and the other contact fields regardless of rights. The only thing tying these numbers to their meaning is a comment, "1=sealed,2=expunged,4=confidential". The numbers are probably meant to match the CourtConstants.CaseSecurity enum, which has Sealed, Expunged, HideFromWeb and Confidential. I still need to check that those members really equal 1, 2, 3 and 4, because otherwise this change would quietly alter what gets masked.

I will replace each literal with a cast of the enum member, such as (int)global::CourtConstants.CaseSecurity.Sealed. The cast is needed because PartySecurity is an int, and an enum member does not convert implicitly to int. A cast enum member counts as a constant, so the switch still compiles. The global:: prefix avoids any clash with a CourtConstants name inside the BMCMS namespace. I considered changing PartySecurity to the enum type instead. That would touch the data model and other callers, so I am keeping this change local. The comment above Restricted should describe the levels by name, and it should state that HideFromWeb is in neither the name-masking rule nor the contact-blanking rule.

A test should go through every security value. Sealed, Expunged and Confidential should each mask the name only when the matching right is missing, and should always blank contact fields. HideFromWeb and any unlisted value should pass the name and contact data through unchanged. That test would catch any mismatch between the enum values and the old literals.